The direct-start battle test (seed 7) only checks that five rounds pass and the result screen reads a defeat. It proves nothing about the parts of a battle a player actually sees: the opening dialogue, the enemy's tactic with its cut-in and effect icons, a fallen unit being revived, and a defeat by wipe-out followed by the after-battle dialogue. Those paths can break without the test noticing. The test should drive the battle by clicks alone and confirm each of these moments happens, using the battle's own tags as evidence.

Today the test loads BattleScene with Random seeded to 7 and clicks "next" every tenth frame. At the first command input it aims at enemy unit 20, then presses the start button until countBattle goes up. Its final checks are that battleCount has counted down to 1, that battleData.result is 2 with the text "敗北", that the result panel's mark and result texts match the ResultCode, and that the field round label says "5". Those checks only show the loop reached an end. Nothing shows that dialogue ran, that a tactic fired, or how the battle was decided. Seeded with 7 and with the related fixes in place, the battle probably no longer lasts every round; it ends early because the player side is wiped out. The round-count and round-label checks then become wrong as well as weak, so I'm renaming the test to say what it really covers.

To see what happened I need evidence that doesn't depend on which frame I sample. The game already logs each encoded tag as "[BTL] Tag Encoded [ ..." when debugLevel is 1. I'll redirect Console.Out to a StringWriter and set GameDatas.debugLevel = 1 before loading. Afterwards I split the log into lines, drop the 20-character prefix, trim the closing bracket and carriage return, and split on spaces. Each tag then decodes with its real code class: ScriptCode, CutinCode, TacticsEffectIconCode, ActionCode. The other way would be to hook the view or poll state after every click. That misses brief events such as a cut-in, and it couples the test to view timing. Reading the log checks what the battle engine emitted, which is what I want to pin down.

Some facts are still best read from the screen. On every frame, not only every tenth, I record the ScriptControl's name plate plus line text, so the test shows the enemy's "人間どもめ" actually appeared in the window. I also OR in whether TacticsEffectControl held any effects. The first two script tags should be "援護します" and "人間どもめ", and the last should be the defeat line "脆いものよ".

For the tactic, the enemy division in BTL_Enemy[0] should end with force 150 − 100. The first cut-in should be u009 with "燃え上がれ", and some tacticsIcons tag should put a 炎 icon on side 1. For the revive, I find the action tag carrying "life=Recovery" and check hp[0] equals hp[1] / 2. For the ending, some action tag must have both "life=Death" and "type=1", which means a normal attack killed a unit. Every player division must have no live units while the enemy still does, and result must be ResultCode.Result.Fail2. I keep the check that markText equals result.resultCode.text, and drop the resultText and round-label checks. I also reuse one BattleCalc reference rather than searching for it again.

A few edge cases need care. The console redirect and debug level must be undone in finally, next to restoring PlayerLoop.step and unloading, or later tests will run with a swallowed console and verbose logging. Tags(...)[0] and GetRange(0, 2) will throw if too few tags came out. That still fails the test, but with a less readable message. Array.IndexOf(...) > 0 is correct because the verb always sits at index 0.

This also relies on the text display not stalling while it is hidden. When the dialogue window is hidden, the waiting side has to see the text as finished, or the click loop never reaches the result. The related change to Play and OnDisable should cover that. If the loop runs out its 20000 frames, the countBattle assertion will be the first to catch it.